The job temp-folder cleanup code declares its local retry count with an underscore prefix, `_retryMax`. That prefix is the convention for private fields, not locals, so a reader can mistake it for class state. It should follow normal local-variable naming, matching the naming cleanup happening elsewhere.

In the cleanup method, a local `uint _retryMax = 20` is declared before `Task.Run`. The lambda captures it and passes it to `DirectoryHelper.deleteDirectory(jobTempFolderPath, true, _retryMax)` as the retry count. The leading underscore makes it look like a field, even though it exists only inside this method. I am renaming it to `retryMax`. I am not promoting it to a constant or field, because the aim is consistent naming, not a change in scope. The retry count stays the same, and the early success return and the exception handling do not change.

Both uses of the name sit inside this method, so nothing outside it needs updating. The rename needs no new test. Existing cleanup tests, if there are any, should still pass and should still see 20 retries handed to the helper. It is probably worth checking that no other local in the class uses the underscore style.